Several contract enums carry duplicate names for the same idea, but each name is its own value. The location provider asks with Background, FromCache, CurrentState, Undefined or Open; the PIN service and access control answer with AlreadyUsed, SuccessSaved, SavingFailed, NoPinSet and similar. Code that checks for the main member (Implicit, Explicit, IsUsed, Success, SavingError…) never matches these, so the outcome is wrong. Permission.Location also means nothing on Android. Each such name should behave exactly like the member it stands for, and Location should be Android's coarse location. Then a start-up read from cache is granted without showing a dialog.

Today the request-state enum lists Background, Open, Undefined, CurrentState and FromCache as members in their own right, each with its own number. The PIN-usage enum does the same with AlreadyUsed, NoUserLogedIn, Used and UserIsNotUsingPin, and the PIN-result enum with NoPinSet, NoUserLogedIn, SavingFailed, SuccessSaved, Successful and UserDoesntUsePin. Some names in these enums are already aliases, for example Request = Explicit, Yes = IsUsed and Cancel = Cancelled. So the pattern exists, but these names were left out of it. Code that decides what to do by comparing against Implicit, Explicit, IsUsed or Success therefore treats a FromCache request or a SuccessSaved answer as something unknown.

The permission enum has a related problem. Location is its own member and CoarseLocation is the alias of Gps. The shared screens ask for Location and mean Android's coarse location, but the Android helper probably only knows how to map Gps and its aliases. It turns this round: Location becomes Gps, and CoarseLocation becomes its own member, because the permission dialog has to tell it apart from Location.

I could add extra cases wherever these values are read. But the readers are spread across the location provider, the PIN service, the access control, the settings screen and the helper, and I would surely miss one. Turning the names into aliases fixes this in one place and follows the pattern the enums already use. The comments say which name reads the state only (so it maps to Implicit) and which name means a request the user made (Open maps to Explicit). The fingerprint result enum and the base result's None get the same treatment in other files.

Aliases carry costs. Any switch that has case labels for both an alias and its target will stop compiling, because the two labels now have the same value, so I have to go through those switches. Removing members from the middle of an enum also renumbers the members after them. That matters if numbers are stored or sent anywhere; I think that is unlikely, but it needs a look. ToString on an aliased value may return either name, so no logic should depend on the text. Targets such as Success, SavingError, NoPinAvailable, ErrorNoUser and IsNotUsed must exist in the PIN-result enum. The explicit values of 100 stay as they are.

The test in the Android helper suite should pin the real case down: with AccessCoarseLocation granted, GrantPermission(Permission.Location, RequestState.FromCache) reports PermissionGranted and asks nothing. The existing asserts for denied location and post notifications should still pass.